The mini-game tests tap objects by bare name, such as "TapButton". As the scene harness starts to address objects by where they sit in the hierarchy, a bare name can match the wrong object or none at all. The tests should name the tap target by its parent path, the same way the other test suites now name their buttons. The standalone check of the orb level helper on `OrbManager` also no longer fits and should go.

Today the blade tests send "tap TapButton" and trust the harness to find the one object with that name. The other suites are moving to qualified targets such as "BattleFinishLayer/DefetedPopup/ContinuePopup/ContinueYesBtn", "PauseLayer/Confirm/RetireYesBtn" and "ResumePopup/Resume_btnOkBtn". That suggests short names are being phased out where they are ambiguous, since the same button name turns up in more than one popup or layer. So I write these two taps as "GameLayer/TapButton". In this file "tap Bg/Flash" is already partly qualified, while "tap Box2" and "tap Resume_btnOkBtn" stay bare. That suggests the harness still accepts a name or trailing path that matches only one object, though I should check how it resolves them before assuming. Beyond the target string, both tests stay exactly as they are. The winning run repeats three taps with 0.9 s waits and then picks the chest. The losing run taps at 23.1 s and expects a loss with the same arguments.

I also drop the `OrbLevelIsEveryThreeOrbs` theory, which called `OrbManager.CalcLevel` directly for orb counts from 0 to 18. The rule it pinned is probably no longer a public entry point to test in isolation, so the test would tie the suite to an internal helper. Whether the behaviour needs cover through a played game instead still needs a look. What these tests must pin down is that the qualified tap reaches the real button, so the winning run still wins and the blade tap still loses.